The spaced-column reader mangles tables whose values don't line up exactly with the header. Every line is trimmed on both sides before parsing, so right-aligned rows that start with padding, such as "  1  612.5" under "LAP   TIME", shift left and split in the wrong places. The last column is also cut at the header's width. A value longer than its header gets truncated, and a row whose last value is shorter than the header is dropped. Rows should be split at the header's column positions, and the last column should take whatever remains of the row.

Right now the read loop calls Trim on each line before anything else. That removes the leading spaces that carry position in a fixed-width table, so every offset worked out from the header is wrong for padded rows. BuildHeaders also appends headerLine.Length as one last offset. ReadLine then treats the last column as ending exactly where the header ends. A row like "Alpha    Laser  12345" is one character longer than "BOAT     CLASS  SAIL", so its last value gets clipped. "Gamma    Laser  12" is shorter than the header, fails the length check and is skipped completely.

I only want to strip trailing whitespace from each line. Comment detection and the empty-line check still need to see through leading spaces, so the '#' test, and the text passed to NewComment, use a start-trimmed copy. TrimStart()[0] is safe because an all-blank line has already been skipped. The header can now keep leading spaces, so the test in BuildHeaders that asks whether the first column has started can't rely on ii != 0 any more. It has to check whether anything non-blank comes before ii.

Instead of storing a fake end offset, I'll drop it and let the last column end at the row's own length. A fixed column still has to fit inside the row. The row is skipped if it ends before the column's end, or, for the last column, before the column's start. With this rule, "Cut" is still skipped.

The tests should cover three things. First, a left-aligned table with a last value wider than its header. Second, a row whose last value is narrower than its header. Third, a row whose first value has a space inside it ("Beta Two") and overflows into the gap before the next column. The right-aligned test should use rows with leading padding.